The converters in VisualLibrary.Converters use meaningless local names such as temp, temp2, temp3 and tmp. That makes the text-trimming, currency-formatting and thickness logic hard to read and review. Give these locals names that say what they hold, across the converters. Behaviour must stay exactly the same, because bindings depend on it.

In this trimming converter, values[0] is the string being fitted. values[1] is the width it must fit into, and values[2] is the TextBlock used for measuring. Any further values are FrameworkElements whose margins and ActualWidth add up to an offset. The loop measures the text plus a spacer through MeasureString. While the size exceeds the width minus the offset, and at least two characters remain, it drops two characters and switches the spacer to "...". Reading that loop means keeping in mind that temp is the text and temp2 is the width, which is error-prone. So I am renaming them to text and availableWidth, and tmp to element.

I am doing this as a pure rename, not restructuring the loop, so that review stays trivial. The casts, the Length >= 2 guard, the Substring step and the returned text + spacer all keep their current form. The same naming pass goes through the formatting converter (text, floatValue, doubleValue) and the thickness ConvertBack (thickness), and probably through the other converters in the namespace. Existing tests should pass unchanged. If none exist, I would pin down that over-long text comes back shortened and ends in "...", and that text which already fits comes back untouched.